The party status window's drawing code is cluttered. It casts `actor` to `Game_Battler` before each name, HP and MP call, and it stores the cursor rectangle in a throwaway local before assigning it. I want it cleaned up so it is easier to read and matches the tidier style of sibling windows, with rendering unchanged.

Right now, when the cursor is active, the refresh path calls `item_rect(base.index)`, stores the result in `rectangle2` and then assigns that to `base.cursor_rect`. The actor loop draws the face, then calls `draw_actor_name`, `draw_actor_hp` and `draw_actor_mp` with `(Game_Battler)actor`. Probably these methods take a `Game_Battler` and `actor` is already a `Game_Actor` deriving from it, so the casts are upcasts that do nothing. The same cleanup is under way in the other window classes.

I can assign `item_rect(base.index)` straight to `cursor_rect` and pass `actor` without the cast. Overload resolution needs a look. If any of these draw methods has both a `Game_Actor` and a `Game_Battler` overload, dropping the cast would pick a different one, so I need to confirm only one signature applies. Coordinates, face size and call order stay exactly as they are. No behavioural test is needed beyond checking that it compiles and that the window looks the same.